On every start the game fetches all cards and park prototypes from the server again, even though a local cache component exists. Nothing ever fills that cache, so a second launch gains nothing from it. A second start should take cards and prototypes from the cache and skip those server calls, which cuts startup traffic and time.

Bootstrap adds a DBCache beside the PaymentController and throws the reference away. It then subscribes to StartDataMessage and logs in. Nothing tells the cache to persist what the start loaded. The cache component is present but never written, so the next launch has no entries or version to trust, and it asks the server for everything again. The right moment to write is once the start's data (constants, cards, prototypes) has all arrived, and that is true once the park is handled. So I keep the added component and subscribe to CompleteParkHandledMessage on the message bus, calling cache.WriteCache() from there. Writing on StartDataMessage would be too early, because the park's prototypes come later.

The handler stays subscribed with no token kept, so WriteCache probably runs again if the park is handled a second time. I still need to check whether that is harmless. The test should wait until DBCache's version key exists in PlayerPrefs. That key is kept only after every entry is written. The test then starts again and checks that user.getStartData is still requested but Shop.getAllCards and park.getGamePrototypes are not. It should also check that card 101 and the park's buildings come back from the cache.